The code that follows a matrix switch's input and output ports does not build against the switch's port collections any more. It subscribes to and unsubscribes from their CollectionChanged event directly, and the collection type appears not to offer that event publicly. The view must still keep every input and output tracker in step as ports are added or removed. When the selected board changes, the old board's port handlers must be detached and the new board's attached, so that changes on a board that is no longer selected never reach the trackers.

When the item switches, the current code does two things for the old board. It replays every port of the old MatrixSwitch as a Remove through InputPorts_CollectionChanged and OutputPorts_CollectionChanged, then detaches those handlers. For the new board it replays the existing ports as an Add and then attaches the handlers to follow live changes. That sequence is sound. What breaks is the subscription itself: the handlers are attached with InputPorts.CollectionChanged and OutputPorts.CollectionChanged as if the collections exposed a public event. The port properties are probably a read-only observable wrapper now. Such a wrapper keeps that event protected and surfaces it only through an explicit INotifyCollectionChanged implementation, so the member access no longer compiles.

The smallest fix is to reach the event through the interface by casting each collection to INotifyCollectionChanged, and to do it at all four sites. I could instead ask MatrixSwitch to hand out its underlying mutable collection. That would let the view change the port list, which the read-only surface is presumably there to stop. The attach and detach must use the same interface event. They do: the cast yields the same object, and the method-group delegates compare equal, so the -= really removes what the += added. I still need to check that the declared type of InputPorts and OutputPorts implements INotifyCollectionChanged, because otherwise the cast fails at run time instead of at build. The replay calls pass a null sender and use ToList, and they work unchanged on the wrapper.

A test should select one board, then a second. After that, adding or removing a port on the first board must not touch any tracker, while the same change on the second board must reach the trackers.